Two file helpers misbehave. Deleting a directory tree that contains subdirectories fails, because the already-removed subdirectory is deleted a second time. Overwriting a file with shorter content leaves the old tail behind. Tree deletion should succeed, and overwrites should leave only the new content.

In the loop inside deleteDirs, each subdirectory entry goes through the recursive deleteDirs call, which ends with Directory.Delete on its own path. The loop then calls Directory.Delete(file) on that same path again, which throws because it is already gone. So any tree with a nested directory fails. I don't want to drop the second delete entirely: if the recursive call fails partway and the directory survives, deleting it is what reports the failure. So I guard it with KFileTools.isDir(file) and delete only when the directory still exists. I also rewrite the comment to say that. A test should build a tree with a subdirectory and a file, then assert that deleteDirs returns true and the tree no longer exists.

getFileOutputStream uses File.OpenWrite, which opens an existing file without truncating it. Writing a shorter payload leaves stale bytes at the end. Opening a FileStream with FileMode.Create truncates or creates the file. FileAccess.Write and FileShare.None keep write-only, exclusive access. The doc comment should describe the new behaviour. Callers that rely on the old non-truncating behaviour probably don't exist, but that is worth a check.